MessageFlowModel looks up its node specs by the keys fdb, gdx and gdy. Those names say nothing about which spec each one selects. Give these keys descriptive names that show which spec belongs to the model and which backs each accessor, so a mismatched key is easier to spot.

Right now MessageFlowModel gets three entries from EmptyMarker.Instance.GetNodeSpecs(). The fdb key builds the Definition in CreateDefinition. In InitializeMembers, gdx feeds the BorderAccessor and gdy feeds the LineAccessor. From those three letters nobody can tell which spec is the model type and which specs are the inner and outer conversation node references, so a swapped key would pass review. Sibling models like ParticipantModel2, ResourceModel2 and ChoreographyModel are getting the same treatment, each moving to a ClassName-plus-role key. I'm using the same pattern so the table stays consistent: MessageFlowModelType, MessageFlowModelInnerConversationNodeRef and MessageFlowModelOuterConversationNodeRef.

This is only a rename. Each accessor has to keep pointing at the same spec it uses today. Borders keeps the inner-ref key and Lines keeps the outer one, and they must not be swapped or merged. The key declarations in EmptyMarker need the same new names, and any other code that uses fdb, gdx or gdy needs a look. A test should confirm that CreateDefinition and both accessors still resolve to the same specs as before.